Lane changes can be made by swipe gestures when a developer setting is on, instead of with the HUD's steer buttons. No end-to-end test covers that path today. The Part 2 test, where the car runs over the first pedestrian and an equipped Turbo burns at both exhausts, only taps BTN_SteerLeft or BTN_SteerRight. The swipe path could therefore break without any test failing. I want this test to make its lane change by a swipe, with the setting on, and still check that the run-over lands with Perfect timing and raises the impact force.

The pedestrian test builds a RaceRun with a returning player who has a Turbo equipped. It waits for the first pedestrian and waits until the car's z plus 600 reaches the pedestrian's bracket offset. It then taps BTN_SteerRight or BTN_SteerLeft, depending on the sign of PositionOffsetToSide, and expects a hit with InteractableHitTiming.Perfect and a higher PlayerImpactForce. The only input it covers is the button path. The swipe mode is a developer setting, and nothing here switches it on.

The setting has to be on before the game reads it, so it belongs in RaceRun's constructor, after Player.Reset and Server.Reset and before the Boot scene loads. RaceRun gets an optional swipeGestures parameter that defaults to false and, when true, stores "true" under the SwipeGestures PlayerPrefs key. I would rather do this than flip the setting from inside the test after boot. Boot probably picks up the input mode once, and a later change might not take effect. The default of false leaves every other test on the button path. The Reset calls come first, so this probably also keeps a stale setting from an earlier test from carrying over, though how Player.Reset treats PlayerPrefs still needs a look.

In the test I pass swipeGestures: true and call Phone.Swipe("right") or Phone.Swipe("left"), keeping the same sign test on PositionOffsetToSide. The swipe has to happen at the same moment the tap did, so the Perfect-timing assertion still holds. The comments change from "swerve" to "swipe" and say that the developer setting is on. The Turbo flame checks and the impact-force check stay as they are.